The designer code in the quoting forms is cluttered with redundant casts. Font constructors pass the GdiCharSet argument as ((byte)(0)), and at least one Color.FromArgb call wraps every channel in ((int)(((byte)(64)))). This noise makes the initialization code hard to read and review. The literals should be written plainly across the quoting forms, and every control should look exactly as it does today.

In this form, btnRefresh and lblLoading set their Font through the five-argument System.Drawing.Font constructor, whose last parameter is a byte character set. It currently receives ((byte)(0)). lblLoading's BackColor comes from Color.FromArgb with each 64 cast to byte and then to int. The casts change nothing at runtime. An int constant of 0 converts implicitly to byte. The three-int FromArgb overload takes 64 directly. So writing 0 and 64, 64, 64 compiles to the same values.

I'm doing the same cleanup in the sibling quoting forms. Their dgvBatchQtys header cell style font and lblStatus font carry the same ((byte)(0)), and their lblStatus BackColor is already the plain FromArgb(64, 64, 64). The edits should stay minimal. I'll keep the fully qualified System.Drawing names in this file rather than also switching to using-directive short names the way the other files do, because that would widen the change for no benefit.

One edge case: if the designer ever regenerates this file, it will probably write the casts back. That's acceptable, because the cleanup only affects readability. There's no behavior to test beyond building the project and checking that btnRefresh, lblLoading and the lblStatus labels still render with the same font, size, weight and dark gray background.